The abnormal-terminal monitoring has several faults. When duplicate serials are pruned from a list, some matching entries survive. The route check runs even while abnormal monitoring is switched off. A terminal that pings successfully, or that triggers in the route pass, clears a pending abnormal notice raised for another terminal before it can be shown. A ping that throws an exception, rather than returning a failed status, aborts the check instead of being logged and counted as a failed ping. Monitoring should prune every duplicate, respect the pause, keep pending alerts, and survive ping errors.

Four separate problems share this routine. In the pruning loop near the top, I call tList.RemoveAt(i) when tSerial equals tstrNum but keep incrementing i. The next element slides into slot i and is never compared, so adjacent duplicates survive. Stepping i back by one after each removal fixes it without restructuring the loop. In the route pass, after waiting out IsTcpSendExec, the code sets IsAbnormalRouteExec to true unconditionally and then branches on it. I should take the value from SSCommon.IsAbnormalExec instead, so a paused monitor skips the pass. The existing clears after each terminal, after the pass and in the catch block still apply, so that flag's lifecycle stays intact.

The overwrite problem is that both the route-trigger path and the ping-success path assign m_AbnormalNode and reset m_AbnormalMsg to None every time. If an earlier terminal in the same sweep set a real message type, a later healthy terminal wipes it out and the dialog never shows. I will guard both assignments with a check that m_AbnormalMsg is still None. The inner reassignment to None then becomes redundant, but I keep it for now. With the guard, the node is overwritten only while no alert is pending.

For the ping, tPing.Send can throw, for example on an unresolvable address, and right now that escapes the per-terminal logic. I will initialise rt to null, wrap Send in a try that logs through SSCommon.WriteLog, and test rt != null before reading Status. A null reply then goes down the existing failure branch and raises the terminal trigger like any non-Success status. Tests should cover three cases. A list with consecutive matching serials must end up fully pruned. With IsAbnormalExec false, the route pass must not run. A failure followed by a success must leave the failure's node and message intact.